Several comments in this file still carry historical change-tracking notes: dated markers, fault-request numbers and version-specific bug tags. They describe past edits rather than the code, and they clutter the source. Remove these notes so that the comments only explain what the code does, and leave behaviour unchanged.

The file carries leftover history markers. One sits above the method that opens an ML format file, noting a 2012 fault-request number. A pair of bracketing comments, dated 20130128 and tagged for an MLV560 head-speed save bug, wraps the design-settings update block for Layout files and closes after the SetTableDisplaySettings call. None of them says what the code does. The ">>" and "<<" pair only marks where an old fix began and ended, and source control already records that. I'll delete these lines and keep the descriptive comments, such as the XML doc summary and "デザインの更新". The blank line before the closing marker goes too, so the method ends cleanly.

The related preview component gets the same cleanup. There, dated and version notes are trimmed out of comments on Stretch, Rotation and IsColorPrinter, and the descriptive part stays. Rewording the comments is an option, but plain removal keeps the intent obvious. Only comments change, so the build and behaviour should stay identical. No new test is needed; the existing tests passing unchanged is enough.